In the login-expiry handling, the alert dialog variable is named `lagout_alert`, which is a misspelling and doesn't follow the project's local naming style. I want it renamed to something readable so the token-check branches are easier to scan and maintain. Behaviour must stay exactly as it is.

When `check_token` is 80, the code builds an `AlertDialog` with the title "로그인 만료" and a message saying the token has expired. When it is 81, the message instead says the user was logged in on another device. In both cases it shows the dialog and returns. Each branch declares its own local named `lagout_alert`. That name is misspelled ("lagout" for "logout") and uses snake_case, while camelCase seems to be the usual style for locals. I'll rename it to `logoutAlert` in both branches.

The two declarations sit in separate block scopes, so reusing the same name causes no conflict. The strings, the `AlertType.OK` argument and the early returns stay as they are. Pulling the two branches into a shared helper would be a bigger change than this cleanup needs, so I'm leaving the structure alone. Since this is a pure rename, there is no new behaviour to test; a build check is enough. Elsewhere there is a small related cleanup: an unused `itemFont` local in a list-view draw handler can go.